The joint model classes use two different comparison-method names for the same rule. Horizontal braces call the name-checking rule "Full", while girders, braces, columns and beams call it "Economy". Callers cannot tell these mean the same thing. I want one clear name for the rule that also matches section and material names, used the same way by every member type.

The horizontal brace's Equals(object) delegates to Equals(IHorizontalBrace, JointComparisonMethod.Full). That overload checks m_section, and probably material, only when the method is Full. Under any other method, braces match on shape and skew angle alone. Girder, Brace, Column and Beam follow the same pattern but key it on JointComparisonMethod.Economy. "Economy" also reads like the looser option, which is the opposite of what it does. So I am settling on JointComparisonMethod.Strict for all five classes, and on "Strict" in the comments that explain it, including the GetHashCode notes.

The behaviour must not move. Plain Equals still uses the name-checking rule, and every other method stays shape-only. Any callers elsewhere that pass Full or Economy still need a look, along with whether those enum members should remain. Tests should pin that plain Equals on two horizontal braces with the same shape and skew but different sections returns false. They should also pin that the non-strict method returns true, and repeat the same check for the other member types.